Several pages in the MineVik app no longer resolve some names cleanly. Short references to the app's shared Resources strings and colors are probably being bound to something else in scope, likely the page's own inherited Resources member, instead of the app's resource class. Related pages hit the same kind of clash with names like Tab and ImageButton. The file previewer page should compile unambiguously and keep showing the same localized titles, popup texts, button labels and theme colors. Unused namespace imports that only add noise to name lookup should go too.

Today the file previewer page refers to its localized text and theme colors through the bare name Resources. That covers Resources.Strings.title_file_preview in both constructors, the popup messages and button texts such as document_signed_not_submitted, okay_confirm and btn_cap_cancel, the download indicator label, and Resources.Colors.primary and primary_dark for backgrounds, the activity indicator and the circular ViewButton shapes. The page also imports MineVik.MobileShared.ViewModels and MineVik.MineVik.Behaviors at the top of the file.

The bare name is fragile inside a Xamarin.Forms page. The page derives from framework types that probably expose their own Resources member, a resource dictionary, and C# looks at class members before it looks at namespaces. So Resources.Strings can bind to the wrong thing or become ambiguous, depending on what is in scope. The other pages I am touching show the same family of problem. Tab and ImageButton there now need aliases pointing at the MobileShared.Views types, which suggests framework types with those names are now in scope.

My fix is to qualify every reference as MineVik.Resources.Strings and MineVik.Resources.Colors. I could alias Resources with a using directive, but an alias does not help here. A class member still wins over an alias during lookup, so the bare name would keep binding to the inherited member. Qualifying at each use site is noisier, but it is explicit and it matches what I am doing in the signature and capture pages, so the convention stays consistent. One subtlety: inside namespace MineVik.MineVik, the leading MineVik in the qualified name probably resolves to the nested MineVik.MineVik namespace before the outer root. I need to check that MineVik.Resources lands on the intended resource class and not somewhere unexpected.

I also want to drop the MobileShared.ViewModels and MineVik.MineVik.Behaviors imports. The page only needs DocumentsViewModel and IDocumentItem, and those probably come from other imports that stay. I still need to confirm nothing in the file uses a type from either removed namespace, for example a behavior attached to the signature pad. Fewer imported namespaces also means fewer chances for a new name clash.

Every occurrence needs the same treatment, including the less obvious ones. These are the ToUpper calls on btn_save, btn_review and btn_exit in the three-option popup, and the title toggle between title_sign_file_preview and title_file_preview, which depends on PDFNeedsSignature and PDFEdited. They also include the upload failure popup with error_occurred and label_upload_failed, and the staff mode label. If any bare Resources reference is left behind, the build stays broken or, worse, compiles against the wrong member. The signature page, image capture page and CaptureSignaturePage need the same qualification along with their own import cleanup, and the first two need the ImageButton and Tab aliases. Other pages in the project probably need a look as well.

For verification, the main check is that the project compiles with no ambiguity errors. At runtime the page should still show title_file_preview on open and switch to title_sign_file_preview only when the PDF needs a signature and has been edited. The popups should show the expected localized texts, and the primary color should still apply to the buttons and signature pad bar. A quick UI test that opens the previewer and compares the title and a popup message with the values in Resources.Strings would pin that down.